The ALROTEC protocol code hard-codes the device port 25062 wherever it builds a synthetic response endpoint. If the port is redefined elsewhere, these places can silently disagree. They should take the port from the single shared definition the client uses, so all callers stay consistent.

Right now two places in the response-building code create an `IPEndPoint` with the literal 25062 as the device's source port. One is the fake-response path that calls `response.AddResponse`. The other is where `AlrotecResponseFrame` objects are read back from a stream. The comment above the first also names 25062 directly. The client presumably already knows its default port, so this duplicates it. I'll refer to `AlrotecClient.DefaultPort` in both places and reword the comment so it no longer restates the number. That seems cleaner than adding a local constant here, which would just be one more copy to keep in sync. The same cleanup of magic numbers appears to be going on in the EtherNet/IP code, where literals are being replaced with `EthernetIPConsts` values.

Behaviour stays the same as long as `DefaultPort` equals 25062, which I still need to confirm in the client. It also has to be accessible from this class. The local endpoint stays `IPAddress.None`, port 0. A test should check that both the synthetic response path and the stream-read path produce a remote endpoint whose port equals `AlrotecClient.DefaultPort`.